When the user clicks Put Back in the trash view with nothing ticked, they see a message about the empty selection, but the move still goes ahead afterwards. This happens most visibly when an earlier put back left its list behind. Put Back with an empty selection should stop after the message and start no move.

WritetoMoveFile calls WritetoDeleteFileFromTreeView and ignores what it returns. It then builds the ListViewRestoreSet.txt path and returns true, so the only false comes from an exception. The helper's result is probably false when nothing is selected, after it has shown its message. Because that result is dropped, the caller treats the write as a success and carries on into the move. If MTOFile.txt is still there from an earlier put back, the move probably runs on those stale entries. The fix is small: return false as soon as the helper returns false, and otherwise keep the current path. The doc comment needs rewording to say the method now passes that result on. I still need to check that callers of WritetoMoveFile stop on false and do not treat it as an error needing a second message.

A test should leave an old MTOFile.txt in place and make sure no MTO_Args.txt exists. It should then click pic_TrashPutBack with nothing ticked, dismiss the message box, and assert that the message was shown and that the engine args file was never written.